On Linux, loading a texture that is not beside the executable fails. Walking up from the startup folder (as when run from bin\Debug or bin\Release) throws instead of checking the parent and grandparent folders. The lookup should climb those folders on any platform so textures are still found.

The texture lookup starts from the startup folder. If the file is not there, it cuts the path back to the last "\\" twice to try the parent and then the grandparent. On Linux the separator is '/', so LastIndexOf("\\") returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before the parent is ever checked. The tests load libGL.so.1, so this code probably runs under Linux now. I will search for System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. On Windows that is still '\\', so nothing changes there, and elsewhere it matches the real path.

Building the candidate path still joins the folder and strFileName with "\\". That probably needs a look as well, along with any other loaders that build paths this way. A path with no separator at all, such as a startup folder at the root, would still give -1. A test should run the lookup from a nested folder with a '/'-separated path and check that it climbs without throwing.